Clearing sessions is slow when there are many session items. For every item it re-checks whether the clearing user exists, which sends a database query per item. The check only needs to run once per clear operation, so clearing large sessions becomes faster.

SessionRemoveSecurity walks every session and every item in session.SessionItems. For each item it evaluates clearedByUserId != Guid.Empty && context.Users.Any(u => u.Id == clearedByUserId) to decide whether to add a SessionClearLog entry before removing the item. The user id and context stay the same across the whole call, so the answer never changes within the loop. Yet Any probably hits the database each time, which costs one round trip per item across all sessions.

I'll compute the condition once, before the outer loop, into a local logClear, and test that inside the inner loop. Both the Guid.Empty short-circuit and the existence check keep their current meaning. The only difference is when the check runs: once instead of per item, and now also when there are no sessions or items. Log contents and removal behaviour are unchanged. A test should confirm that clear logs are written for each item when the user exists, and that none are written for Guid.Empty or an unknown user, while items are still removed in every case.